In manageform, the sex-selection code stores its label component in a local variable named `tttt`, which says nothing about what it holds. This makes the dropdown logic harder to read. Give the variable a descriptive name in both places it appears, without changing how the form behaves.

There are two methods in manageform that use a throwaway local called `tttt`. One is the method that shows the non-selected option: it finds the "txtsexnonselected" object and sets its Localize term to the opposite sex. The other is changesex: it flips ismale, finds "txtsexslected", sets the matching term, then hides objsexnonslsctd. In both methods `tttt` holds the Localize component of the looked-up label, so I am renaming it to `localize` in each.

The variable is local in both cases, so nothing outside these methods refers to it and no other file needs to change. I am leaving the GameObject.Find lookups and their object names as they are, and also the comment about the dropdown having to be active, the SetTerm strings, and the branching on ismale. This is only a rename, so no new test is needed. Any existing check on which term ends up on each label after changesex should pass unchanged.